On phones set to a language like German, the daily bonus breaks. The last-claim date is saved and read back in whatever culture the device happens to use. If the language changes between claims, the stored date no longer parses. Claiming the bonus should keep working no matter the device's locale.

In DailyTimeManger, SaveReceiveState writes "LastReceiveTime1" with GetToday().ToString(), and GetLastDateTime reads it with DateTime.Parse. Its fallback default also comes from InitDateTime().ToString(). All three use the current culture. A date written under one culture, say en-US month/day order, can fail to parse or come out wrong under de-DE. Tying both the write and the read to the device culture is the bug. I will pin both to CultureInfo.InvariantCulture, which is the simplest fix. Another option is a round-trip format or ticks, but that would change how the stored value looks. Values already saved under a non-invariant culture may still fail to parse. That needs a look.

The same problem probably exists elsewhere. CytarenSdk's video cooldown time needs the same invariant handling, and the float parsing in the waypoint and moto data readers does too. The test should store a claim, move to the next day, switch CurrentCulture to de-DE, and then claim again with no exceptions.